The back end accepts and queries the "braronex.req.counters" request, but formatRequest never turns the rows into a reply, so clients get a failure. Counters should come back as "braronex.counters:" followed by each row and a ";", the same as controllers, in both the generic query class and the Access one. Connection strings that name a non-OLE DB provider (for example SQLNCLI11) should also reach SQL Server without the provider keyword getting in the way. A failed query should not leave its database connection open, and the "Rowdef.count" console line should actually print the count.

Today retrieveRequest accepts "braronex.req.counters" and returns a header plus rows such as "1,S3,Entries,4,5,6". formatRequest has branches for doors, controllers and the other known requests, but none for counters. That request therefore reaches the final else and returns false after its query has already run. The fix is a counters branch that matches the controllers one: set buf to "braronex.counters:" and append each answer row followed by ";". The Access class has the same gap, so it needs the same branch. The comments saying counters are retrieved but not formatted then become wrong, and I'll remove or trim them.

In getQuery, the provider in the registry string decides which DbProviderFactory fb is used, and anything that isn't handled specially probably falls to SqlClient. The full string, Provider keyword included, is then assigned to the connection. SqlClient rejects "provider" as an unknown keyword, so it fails before it ever tries the server. For SqlClientFactory only, I'll remove "provider" from the builder sb and use its ConnectionString. Other factories keep the string as it is, because OLE DB needs that keyword. Stripping it for every factory would break them, and checking the factory type is narrower than parsing the provider name a second time.

If ExecuteReader throws, the connection opened just before it is never closed, because nothing wraps the call. I'll put the call in a try/catch that closes connDataConnection and rethrows. Callers then see the same exception as before, and only the leak goes away. The OleDb path in the Access class needs the same treatment for myConnection.

There are also some small fixes. The registry read chains OpenSubKey one level at a time and never closes the key. I'll open the full "SOFTWARE\\Braronex Systems\\SACS\\Common\\Data" path in one call and close the key once the value has been read. A missing key still ends in a null dereference, as it does now, so that behaviour doesn't change. Console.WriteLine("Rowdef.count + ", rowdef.Count) has no placeholder, so the count is silently dropped; "{0}" fixes that. The Logger also gets the same single-path registry form and locking around its cache, which probably matters once ticks can overlap with a client being served.

The tests should pin down several things. formatRequest for counters returns true and produces exactly "braronex.counters:INT32,STRING,STRING,INT32,INT32,INT32:;1,S3,Entries,4,5,6;" from both SafQuery and SafMSAccessQuery. An unknown request still returns false and leaves buf untouched. A SQLNCLI11 string pointing at an unreachable server returns false rather than failing on the Provider keyword. The existing test that pulled the raw answer through retrieveRequest, and its List import, are no longer needed.